When the word database is refreshed, the row insert binds its values under names that do not match the placeholders in the given SQL. For example, the parent id is bound as parent_id while the statement expects :ParentId. The values should bind to the SQL as written so that each stored row keeps its id, parent, name, attribute and comment.

The insert loop reuses one command and clears its parameters for each row. It then adds SQLiteParameter entries named id, parent_id, name, attribute and comment. The given SQL, which is kept as it is, expects :ParentId, so at least the parent link is bound under the wrong name. The other placeholders are probably PascalCase too (:Id, :Name, :Attribute, :Comment), and I still need to check the statement text. I am renaming the bindings instead of editing the SQL because the SQL is meant to stay unchanged. The attribute is still stored through ToString, so the enum-name format does not change. Alongside this, the REGEXP function has to be declared with three arguments, to match how the statements call it.

This does not make the word database work yet. The INTEGER primary key still rejects GUID text ids, and the ESCAPE clause does not parse, so the test stays skipped and its reason needs updating. Once those are fixed, a test should pin that ParentId and the other columns are actually stored for each object.